In the try-role scene the player is not actually shown as the role being tried. The try weapon is applied, but the body stays the player's own saved role. Nothing records which role is on screen, so the end-of-round panel that offers the tried role for purchase has no reliable source for its price and description.

In try mode the tried role should be the one visible. The game should track the current role for each player. The purchase panel should show that role's price and note, and buying it should grant it. Level 20's boss airship, with its captain and crew, also needs coverage.

Today `PlayerAnimation` picks the role skeleton from the saved account role when it starts up. In `GameMode.TRY` it then only calls `changeWeapon(GameManager.tryWeaponID, true)`. The role skeleton is never switched to `GameManager.tryroleid`, so the player plays the try level in their own outfit. Neither the start-up path nor `changeRole` writes down which role ended up active. `TryRoleGameOver` probably wants to know which role the player just tried, because it fills in a price and a note and lets the player buy that role.

The fix is small. In the try branch I'll call `changeRole(GameManager.tryroleid)` next to the weapon switch, so the existing activate/deactivate loop over `roleSkeletons` does the work. At the end of the initial role setup and at the end of `changeRole`, I'll store the id in `GameManager.nowRoleIDP1` or `nowRoleIDP2`, depending on `controller`. That keeps one place that knows the on-screen role for each player. Downstream code then doesn't have to guess by checking the game mode and `tryroleid` itself. I considered having the game-over panel read `tryroleid` directly. That works for try mode only, and it still leaves the visible skeleton wrong, so the tracking belongs with the skeleton switching. The controller check is a plain two-way split: anything that isn't `JoyControl.P1` is treated as P2. That matches how the class already treats the controller.

The test harness has to change too. It currently builds a single "role1" skeleton. With one skeleton, a tried role id other than 1 would index past the array, and "own role off, tried role on" can't be checked at all. I'll build five skeletons in id order, each with its own `AtlasRegionAttacher` and its own material, the way the single one had them. The level UI also needs a `tween02` on `UIControl`, disabled, presumably because the try flow or the game-over panel touches it. That's worth a look when wiring.

The test for the try scene should load the level after the menu hands off to the try scene. It should assert that `roleSkeletons[tryroleid - 1]` is active and the saved account role's skeleton is inactive. Then it builds a `TryRoleGameOver` panel inactive, assigns `uicontrol`, `price` and `note`, and activates it. The label text should equal "X " plus the tried role's `rPrice`, and the note should match. `Resources` needs a stub "Prefabs/UI/buySuccess" asset first. After the test gives the player exactly the price through `updateMoney`, `Buy()` should leave the save holding that role. One edge case: if the saved role and the tried role were the same, the two skeleton assertions would contradict each other. That depends on the fixture's setup and is worth checking.

While I'm here I'll add a level 20 boss test. `AirShipBoss` needs `shipsAnimation`, `captainPos` and two `initmonsterPos` children. The captain prefab is registered under `monster_ship01`. Wolf prefabs serve as crew. After 300 frames, the test should find the airship named "boss_airship01" and the captain entry, and check that `monster_wolf04` and `monster_wolf01` spawned as `MonsterType.SHIPMEMBER` with matching names and `infoupdate.level` of 10.